The per-day appointment entry class in the schedule code is called JNSY, and its collection is called JNSZ. Neither name says what the type holds, so anyone reading DrawAllDayEventSwitches, the layout code that sorts each entry's appointments, or the date lookup has to open the class to learn what it is. I want both types to have descriptive names that say they hold one day's appointments, optionally for one owner, and a collection of such days. Behaviour must stay exactly the same.

Today DrawAllDayEventSwitches clears dayEntries and fills it with JNSY objects. In group mode it builds one per owner for each date in this.dates, or one per owner for currentDate when there are no dates. When a selected owner is set it does the same for that owner alone and returns early in the single-date case. Otherwise it builds one per date without an owner. The class comment already calls a JNSY "appointments of one day, optionally for one owner". JNSZ is described as an unordered list of these, searched linearly by exact date and an optional owner. The names are the only problem. Nothing in the logic needs fixing.

I am renaming JNSY to DayAppointments and JNSZ to DayAppointmentsCollection, and moving each into a file under its new name. I am not wrapping or aliasing the old names, because both are internal and there is nothing outside to keep compatible with. Every use has to follow. That covers the constructors, the typed _Add and _Remove, both indexers, the foreach loop in the layout code that sorts group._Apps, the AppointmentEntries lookup by day.GetDate(), and the field that creates dayEntries. I still need to search the rest of the project for remaining JNSY or JNSZ references, such as casts, other foreach loops or reflection strings, since the build only catches the typed ones.

Nothing in the behaviour should change. A test should pin down that group mode, selected-owner mode and plain mode produce the same number of entries for the same dates and owners. It should also check that lookup by exact date and by owner, including a null owner, returns the same entry as before.